The logging module only works inside the App, where another module has already registered the runtime information and path hash services it depends on. The tray and the hosted UI have no such module, so building their containers with logging fails. Logging should resolve on its own in every host, without clashing with the App's existing registrations.

LoggingModule registers ActivityDatabase, LogMerger and LogCleanupService, which probably take IRuntimeInformation and IPathHashConverter. In the App, SharedModule registers both before LoggingModule loads, so everything resolves. The tray and the hosted UI load LoggingModule without SharedModule, so those dependencies are missing. I could pull all of SharedModule into those hosts, but that brings much more than logging needs. I could also register the two services in each host, but then every host has to remember to do it. Instead, LoggingModule registers EvriLix.Shared.RuntimeInformation and PathHashConverter as singletons guarded by IfNotRegistered. The App keeps its own earlier registrations, and the other hosts get defaults.

IfNotRegistered only sees registrations made before it, so this depends on the App loading SharedModule first. That order is worth confirming. Logging's error logger also needs ITimeProvidersSource, so the tray registers one. Feature config needs its own wiring in FeatureToggle. A test should build the tray container and resolve IActivityLog. It should also check that the App still resolves the SharedModule instances, not the defaults.